The card-layout routine in CharacterSelection (OrderCardGOs) is hard to read because its arithmetic is cluttered with redundant float casts. Tidy it so the spacing and position math is easier to follow, while the on-screen fan of cards keeps exactly the same positions, rotation, stacking and animation timing as today.

OrderCardGOs works out a per-card spacing, shrinking it once more than six cards are shown. It then tweens each card to an x centred half a spacing left of zero, a y that sinks with tilt, and a z that stacks by index, with a 0.1 s stagger per index. Several explicit (float) casts are redundant. CARDS_SPACE * 6f is already a float before it is divided by CARDS.Count. In i * space, space is a float, so the product is a float. CARDS.Count/2f divides by a float literal. Because C# promotes int to float in mixed arithmetic, I can drop these casts without changing any value.

There are two traps. The 2f must stay: written as 2, the division becomes integer division and the centring breaks for odd counts. The z term is the other: i*CARDS_Z_SPACE stays a float only if CARDS_Z_SPACE is a float. If it were an int, an int would be boxed into the hash, and iTween probably expects a float there. So I need to confirm that constant's type. A test should check that the x, y and z targets for, say, 5 and 8 cards match the values computed before the cleanup.